The backlog query methods in the Scrum project template carry a leftover local result variable. It starts as null, gets assigned inside a try block and is returned at the end, while the catch already returns null directly. That makes simple methods harder to read. I want them tidied so each query's outcome is returned directly, with behaviour unchanged, including null on failure.

Right now GetProductBacklog and GetIterationBacklog each declare a WorkItemCollection result set to null. They assign store.Query(wiqlWIs.ToString(), context) to it inside try, return null from the catch, and then return result after the block. The variable adds nothing. On success it holds the query's return value. On an exception the catch has already returned null. Returning store.Query directly from inside the try keeps the same two outcomes and drops the dead initialisation and the trailing return. The compiler accepts this because both the try and the catch paths return.

I'm not touching the WIQL building. The type literals, the @ parameters passed through the context, and the exact-path iteration match all stay as they are. The caught Exception is still swallowed and mapped to null, so callers that check for null don't need changes. The sibling template has the same pattern in its backlog methods and GetTaskRemainingWork, and the project-request code has a similar one, so I'll apply the same cleanup there to keep them consistent. A test should confirm that a successful query hands back the store's collection and that a throwing store yields null.